The player controller script still depends on the Boo and UnityScript runtime libraries just to build two strings: the end-of-run "You Scored" label and the "name;score" message sent when a player shares their score. We want the C# scripts free of those dependencies, so the project builds without the UnityScript assemblies. The label and shared message must read exactly as before.

In CharController the only use of Boo.Lang.Runtime is RuntimeServices.op_Addition, called in two places. It builds the game-over label from "You Scored: " and Mathf.Ceil(ScoreCount.currentScore). It also builds the payload for SendMessage("PostFromJS", ...) from playerName, ";" and the score cast to int. The UnityScript.Lang import appears unused here, so both usings can go. Plain C# string concatenation does the same job. "You Scored: " + Mathf.Ceil(...) appends the float. playerName + ";" + (int)currentScore produces "name;score" for the HSController handler. I don't see a reason to add a formatting helper or string.Format, because plain + keeps the text closest to what op_Addition gives now.

One edge case is how the float from Mathf.Ceil turns into text. C#'s default float ToString may not match what the Boo runtime printed for whole numbers. I should check how the label renders for a whole-number score such as 42. Probably nothing changes, but it needs a look. The int cast keeps the posted score an integer, so the receiver's "name;score" parsing should be unaffected. The same cleanup covers the other scripts: ScoreCount's labels, StartCoroutine_Auto calls in ScoreCount, and the unused UnityScript.Lang imports elsewhere. A test should assert the exact message string sent to PostFromJS and the label text for a sample score.